The profile code reads the component metadata block with a bare literal address of 10 in two places, in ReadMetaDataFromContainer and in the config-checking path. A reader cannot tell what the number means, and the two call sites could drift apart. Both should refer to the metadata block by a named address.

Both places that fetch the profile's BasisInfo call GetBlock<BasisInfo>(10, 1). The first is ReadMetaDataFromContainer on the AtgContainer. The second reads through wc.ConfigContainer when the config is an AbstractWendyConfig. The 10 is a magic number: nothing next to it says it is the component metadata block. If the layout ever changes, both literals have to be found and edited by hand. I'm swapping the literal for BlockAddress.COMPONENT_METADATA in both calls and leaving the second argument, 1, as it is. I'm not adding a local constant in this class because a shared address name is more likely to match how other block reads are written. That is an inference, and I still need to confirm BlockAddress exists and is in scope here.

The result only stays the same if COMPONENT_METADATA equals 10, so I have to check that value before anything else. The surrounding logic does not change: the checkInactive early-out, the PathExist checks and the name/version comparisons. A test should load a container whose metadata sits at block 10 and assert that both paths still read the same BasisInfo values as before.